In the loop that reads the sort keys from the OrdenarDatos configuration XML, the per-key field name and direction are held in locals called s and b. The names say nothing about what the values are, so the loop is harder to read and review. Give them descriptive names. How keys are read, skipped, defaulted and paired must not change.

For each node under /OrdenarDatos/configuracion/claves, the loop reads ./campo into s and skips the key if that read throws. It then parses ./orden_ascendente into b and falls back to true when the value is missing or will not parse. Finally it appends both to ListaCamposClave and ListaOrdenAscendente on the same line, so field and direction stay aligned by index. The surrounding comments already explain this pairing, but "s" and "b" force the reader to trace back to see which is the field and which is the direction. I'll rename them to campo and ascendente, which match the XML element names and the Spanish naming used in the list identifiers.

This is a pure rename. The skip-on-missing-field continue stays, as do the default of true in the catch, the paired Add calls and the outer catch that resets both lists. Both names are local to the loop body, so nothing outside this block needs to change. A test should confirm that a config with a key missing its campo is skipped and that a key with a bad or absent orden_ascendente comes out as ascending. It should also check that both lists keep equal lengths, with the same results as before the rename.